The TCP username saved through the communication settings does not come back when the settings are read under the name "UsernameTCP". After saving, the panel's TCP login comes back empty. The username should round-trip like the password does, so that saved credentials stay complete.

Both communication branches of WriteRegistry currently store the username under "UserNameTCP", with a capital N. The first branch writes the panel's TipoComm. The second always writes CommuncationType as 0. Readers probably look up "UsernameTCP", and the store's lookup may be case-sensitive, so the value is missed. I could change every reader to the capitalised spelling instead. That touches more places, and it would leave the writer as the one odd spelling, so I am renaming the key in both writer branches. IPAddress, PasswordTCP and SecureSI stay as they are. Values already saved under the old spelling will no longer be picked up, and whether they need migrating still needs a look.

The existing test sets UserNameTCP to an empty string, so reading back with an empty default can never catch this bug. It should set a real username such as "tecnico" and assert that reading "UsernameTCP" returns it. The password checks stay: the stored text differs from the plain password, and DecryptString restores it.